The TextMessage class sets its initial timeout with a bare literal 20, separate from the class's named default timeout. If that default changes, a new instance can disagree with it. The starting timeout should follow the one named default.

Right now m_nTimeout is set to the literal 20 when it is declared, while the class already has a named default timeout, defTimeout. Two sources for the same value can drift apart. If someone changes defTimeout, a new instance would keep 20 while any code that restores or compares against defTimeout would use the new value. I'm initializing the field from defTimeout so there is one source. I still need to check defTimeout's value and everywhere it is used, such as any reset path. If it isn't 20, a new instance's starting timeout changes, and I would rather find that out now than by surprise. A test should create a TextMessage and check that its timeout equals defTimeout, and that it still does after any reset.

While I'm in this class, the Providers getter builds a read-only ArrayList wrapper in a temporary variable and then returns it, and that line has trailing whitespace. I'm returning ArrayList.ReadOnly(m_listProviders) directly. Nothing else changes: callers still get a live read-only view rather than a copy, as the comment says, and the setter still throws NotSupportedException.